The test harness builds the StarWarsBlasters.ini path in more than one place: the Session constructor computes it locally, and the toggle-key test rebuilds it by hand. Tests should get the ini location from one shared place so they cannot drift apart when the location or name changes.

Right now the Session constructor combines Dir with "StarWarsBlasters.ini" into a local variable. It deletes that file when ini is null, and otherwise writes it. ToggleKeyClearsAndReloads in JobTests separately does Path.Combine(Session.Dir, "StarWarsBlasters.ini") so it can rewrite the config before pressing the toggle key. Both spell out the same filename, and a test that rewrites the ini mid-run needs the exact path Session used. I'll expose it the same way LogPath already is, as a static readonly field next to Dir, and have the constructor use it for both the delete and the write.

Making it static rather than an instance field matches LogPath. It also lets tests reach it without a Session, although here the test has one. The constructor's null/delete versus write behaviour stays the same. The JobTests local goes away and its File.WriteAllText targets Session.IniPath. Other tests that hardcode the ini name probably need a look too. The toggle-key test should still pass unchanged: it shows the reload picks up the rewritten file.